The nearest-enemy targeting loops in the soldier team code are hard to follow because the running minimum and the chosen target use single-letter names, `y` and `t`. The comment above them has to explain what each letter means. Give these locals descriptive names so the selection logic can be read without decoding, and keep the comment in step. Targeting behaviour must stay exactly as it is. This is a readability cleanup, done alongside similar renames elsewhere in the project.

In both team loops each soldier starts with `distance` and `y` at 9999999f and `t` null. For every opposing node, `distance` takes the previous best, and `y` becomes the minimum of that and the squared distance to the node. `t` moves to that node only when `distance > y`, which means only when the node is strictly closer. When the opposing list is empty, `t` stays null and the target is cleared. The red and blue blocks are mirror copies with the same short names. I am renaming `y` to `nearestDistance` and `t` to `nearest`, in both blocks, and rewording the comment to use the new names.

I could also fold the two blocks into one helper, or drop the redundant `distance` temporary. Either would change the structure, and this pass is limited to names, like the other renames going in alongside it (`overlay`→`audio`, `fag`→`pickup`, `camre`→`door`, `_mat`→`mesh`). So the comparisons, the sentinel value, the strict inequality that keeps the first of several equally distant enemies, and the null result for an empty list all stay as they are.

These locals are private to the method, so nothing else needs to change. A test should check that each soldier still gets the closest opposing node, that the first one wins on a distance tie, and that the target is null when the other team is empty.